Selecting a window or door does nothing in a non-English Revit. The selected element is only recognised when its category display name is exactly "Windows" or "Doors". Windows and doors should be picked up whatever the UI language is, so that localised installs work.

Right now the selection loop reads `elem.Category.Name` and compares it with the literal strings "Windows" and "Doors". Category names are localised display text, so in a Dutch or German Revit the check never matches. No element is then recorded as `elemIdKozijn`, the first selected window or door. The fix is to compare against something language-independent. `elem.Category.Id` compared with the ids for `BuiltInCategory.OST_Windows` and `BuiltInCategory.OST_Doors` works in any language. Matching on translated names, or adding a table of them, would be fragile and never complete.

The null-category case stays as it is. An element without a category would still throw when `Category.Id` is read, just as it does with `.Name`. The comment should be updated to describe the new matching and still note that risk. A test should confirm that a window or door is recognised under a non-English UI and that other categories are still ignored.